The scripted "frames" command in the test driver re-parses its count argument on every loop iteration, once for every frame it advances. I'd like the count read once, with the loop still advancing exactly that many frames. Long frame waits then stop doing needless repeated work, and the intent reads more clearly.

The "frames" case loops from zero while i is less than int.Parse(words[1]), calling Engine.Frame() each time. The loop condition is evaluated before every iteration, so the string is parsed again on each pass. For a script asking for hundreds or thousands of frames, that is pointless repeated parsing inside the loop that drives the simulation. Behaviour is correct today, just wasteful.

The smallest fix is to parse once into the loop variable and count down: start i at int.Parse(words[1]) and loop while i > 0, decrementing. This runs exactly N frames for a positive N and none for zero or a negative count, which matches the old loop. A bad or missing argument still throws at loop start, just as before. Hoisting into a separate local would also work, but the countdown keeps the case on one line like its neighbours. A test should check that "frames 3" advances three frames and "frames 0" advances none.